Saving a three-post configuration for a unit deletes every existing B09_PeiZhi row of that unit before it inserts the new one, so earlier configurations are silently lost. The inserted row also gets its own id in SQL, so it does not match the record id the page generates and uses afterwards. Separately, the check for whether a post is already in a combination matches any post name that appears inside a longer one, which gives false "already present" results. The three-post save should keep the unit's other rows and use the page's record id, and the post check should match whole post names only.

Today the three-post SQL template sets @b00 and then runs DELETE FROM dbo.B09_PeiZhi WHERE B00=@b00, which removes every configuration row of the unit. It then sets @newID=NEWID(), so the row's id is made inside SQL. Meanwhile the C# side creates strInsertRecordID with Guid.NewGuid() for every template, and the comment there admits that the three-post template ignores it because it has no $NEWID placeholder. So this one template both wipes unrelated rows and leaves the code holding an id that belongs to no row.

I want the three-post template to act like the others. I'll add a $NEWID placeholder, set @newID='$NEWID', and narrow the delete to B00=@b00 AND recordid='$NEWID', so it only touches a row with the id we are about to insert. I keep the delete in this narrow form instead of dropping it, so the statement can be safely re-run with the same id. The header comment has to list $NEWID among the placeholders that are replaced before execution, and the comment near strInsertRecordID must say that every template now uses it. I still need to check that the code that fills this template really replaces $NEWID with strInsertRecordID. Replace is case-sensitive, and the comment warns that $b00 and $B00 must keep their cases, so the new token must not clash with any literal text that is resolved later.

For the post check, strarryHadPosition[j].Contains(listInfo[0].Cpt.Trim()) is a bare substring test, so a short post name matches inside a longer one. I'll search for the trimmed name wrapped in "、" on both sides. That only works if each stored combination string starts and ends with "、". I have to confirm how strarryHadPosition is built, because a name at the start or end without a delimiter would stop matching.

A test should save a three-post configuration for a unit that already has other B09_PeiZhi rows and confirm they remain. It should confirm the new row's recordid equals strInsertRecordID. It should check that a post whose name is contained in another post's name is not reported as already held, and that an exact post in the combination still is.